The player no longer builds against the current movie-list library and our own shared types. The library's movie-type enumeration has been renamed, the picture content type is now called Image, the debug-logging helper takes a different argument list, and the movie info call now returns the proxy file as an output. Separately, silent video clips are treated as still pictures instead of playing, and a freshly created button probably cannot release its movie. I want this file to compile again, silent videos to play as video, and movie release to work from the start.

Today this file uses names that no longer exist. In the content check it compares ContentType against SmartContentType.Picture, and the ImageFile setter does the same before calling DrawImage. The info-reading code treats a MovieInfo._type of eMovieType_Picture or eMovieType_Video_NoAudio as a still image: if ImageFile is empty it copies FileName into it, and it sets FileType to eFileType.Picture. The other files already use SmartContentType.Image and SLTMMovieType.eMovieType_Image, so these checks should switch to those names. The behaviour around them stays the same: an image or an empty file name still leads to TryToReleaseMovie and an early return.

Dropping eMovieType_Video_NoAudio from the still-image branch is more than a rename. Grouping silent clips with pictures meant that a video without sound was shown as one frame loaded from the file, which is wrong. I won't look for a replacement member. Only eMovieType_Image is a picture now, and a video without audio should take the normal movie path. The drag-and-drop code elsewhere already maps Avi, Mpeg2, ASF, QT, Mxf and FFMpeg to Shot, so that is consistent.

AllowToRelease starts at AllowToReleaseMovie.None. That probably means a new object refuses to release its movie until something sets the flag. I'll initialise it to Allowed. I still need to check how TryToReleaseMovie and whatever sets the flag use it, so that the new default does not release a movie while it is in use.

The remaining edits follow interface changes. ShowDebug now expects an extra integer before the format arguments; the new clMidiControl passes 1 there. So the Init and CreateMovie debug calls get that leading 1 and keep their existing arguments. I'm not sure what the integer means, so I'll match the existing use. GetInfoEx3 now declares its proxy file argument as out, so the call changes from ref to out.

Other callers of ShowDebug and GetInfoEx3 in the project probably need the same fix. For tests, I want to pin down four things: a picture file sets FileType to eFileType.Picture and fills ImageFile; a video without audio no longer goes down that path; an Image content type or an empty file name still releases the movie; and a newly constructed object can release its movie.